The game tests repeat the same few lines everywhere: the three-step press on an inventory slot, and the reflection needed to read a private field from a scene object. The copies have already started to drift, and one of them skips the pointer-enter step. I want one shared way for all test classes to pick a slot and read a field, so fixing or changing it happens in a single place.

Right now MenuTests reads `multiplayerMenu` from `game.hud.menu` with an inline `typeof(UI_Menu).GetField(..., BindingFlags.NonPublic | BindingFlags.Instance)`. It also spells out the Enter, Down and Up run commands on `UI_InventorySlot#5`. SocialTests has its own private `Field<T>` and `Pick`, and ItemsTests' `Hold` repeats the three calls. WorldJobsTests' `HoldHotbar` sends only Down and Up, and defaults to slot 1. I'm moving `Pick(int)` and `Field<T>` up into `GameTest` as protected members, and the copies go away. I'd rather do that than keep per-class helpers, because those are what drifted apart.

`Field` will use fully qualified `System.Reflection` names, so the `using` goes from MenuTests and SocialTests. It looks the field up on the runtime type with Public as well as NonPublic flags. That is slightly broader than the old `UI_Menu` lookup but finds the same field. The `HoldHotbar` call sites become `Pick(n)`, which now also sends Enter. Whether that extra Enter changes behaviour in those WorldJobs scenarios still needs a look. The existing assertions, such as the equipped `woodSword` and "Unlocked Character - Elf", should keep passing unchanged.